When I click a colour swatch while editing a tag, the tag editor loses keyboard focus and keeps it lost. I can no longer type into the tag, yet the edit never ends either. A swatch click should leave the edit open with focus back in the editor, so typing can go on.

Today tagEditor_LostFocus defers its check with BeginInvoke. Once the focus change has settled, it calls endEdit only if m_bEdit is set, m_tagEditor is not focused, and FormFactory.s_FormTagColors does not contain the focus. If the colours form holds the focus, nothing happens at all. The edit stays open, but focus stays on the swatch, so keystrokes go to the colours form instead of the editor. The comment says a swatch takes focus only for a moment, but no code gives the focus back.

I'll split the condition. If the edit has already ended or the editor has focus again, I return early. If the colours form contains the focus, I call m_tagEditor.Focus(). Otherwise I call endEdit as before. Ending the edit on a swatch click would be wrong, because the colour has to apply to the tag being edited. One case still needs a look: does returning focus to the editor fire anything that interferes with the swatch's own click handling? A test should click a swatch mid-edit, then check that the edit is still active, the editor is focused, and typed text reaches the tag. Clicking elsewhere should still end the edit.